The project has many locals that hold return values nobody reads, such as results from queuing pool work, removing chart behaviours, waiting on events, starting processes and TryParse. They raise unused-variable warnings and suggest the values matter. I want them cleaned up with no change in behaviour.

In this file, the call that queues backgroundProcess stores its result in `worked`, and the two removals from the chart's BehaviourManager store theirs in `res` and `res2`. Nothing reads any of these, so the compiler warns, and a reader might think a failed queue or a failed removal is handled somewhere. The same pattern shows up across the project: `worker_inst`, `worker_kill`, `waiting`, `success`, `started`, `Process p`, and several TryParse and GotoMenuScreen results. I plan to drop the locals and keep each call as a plain statement. That way every side effect stays: the work still gets queued, the behaviours are still removed, and the waits still block until signalled or until their timeouts.

I considered discards or adding checks. Acting on the results, for example on a false from Remove, would change behaviour and is a separate decision. The `out` variables in TryParse have to stay, because later code reads them. Those calls also keep their current meaning: if parsing fails, the value is 0. A build with no new warnings and the same runtime behaviour is enough to verify this.